A terminal can be configured as a portal's maintenance terminal, but the game does nothing with that configuration. The terminal offers no command, nothing marks it as belonging to a portal, and the portal can only be opened the normal way. The wanted behaviour: the terminal shows a header naming the portal, offers the configured command once, and runs the configured OnCommandInput warden events when it is used. After that a security scan runs, and solving it opens the portal to its target without a physical key. This also has to behave correctly across checkpoint reloads.

The terminal-portal script already holds state, such as commandUsedNV and a commandUsed flag that OnCheckPoint clears. What it lacks is a single point that binds it to a particular terminal, portal and PortalTerminalCommandSecondaryConfig. I want one Setup entry point that the builder calls right after adding the component. That matches the AddComponent<...>().Setup(core) pattern used for the HSU activator script, and it keeps all of the wiring in one place.

Setup stores the terminal, the portal and the command slot. It builds the chained puzzle at the terminal's security scan align. When ChainedPuzzleID is 0 it falls back to block 4, so a config with no ID still produces a scan. When the puzzle is solved, it calls SetPortalKeyInserted with a default pItemData_Custom, which opens the portal without an item.

The command is added with TERM_CommandRule.OnlyOnce. Its warden events hang off TerminalCommandInterpreter_RC_PF.OnCommandReceived. That event is shared by every terminal, so the handler must check both the interpreter's terminal and the slot. Otherwise two portal terminals that use the same slot would fire each other's events.

The actual start of the scan stays in Update, which still needs a check against how commandUsedNV gets set. The script also registers itself in ResetManager.CheckpointEvents. I still need to confirm that the class satisfies whatever type that list expects, because the new ICheckpointEvent names OnCheckpointReload and OnCheckpointStored while this class has OnCheckPoint. The static subscription is never removed, so level cleanup needs a look.

A test with the host should build a level with a configured terminal and run the command. It should then confirm that the OnCommandInput events fire and that a scan starts, run "scan", and confirm that the portal is keyed. It should also confirm that a second use of the command is rejected, and that a different terminal using the same slot does not trigger the events.